The test helper that waits for a status-line message is flaky. When a message is shown and then replaced within the same UI pump, or cleared by an earlier message's three-second timeout, the helper never sees it and times out. Any message that was ever displayed should count.

Right now Expect polls inside Ui.WaitFor. On each check it reads the lb_status label's Text, appends any new value to a seen list, and succeeds only if the current text equals the wanted status. Polling only sees whatever the label holds when the predicate runs. If the form sets the expected message and then, in the same pump, a following message or the clear timer from an older message overwrites it, the poll never observes it. The test fails, and its "seen" diagnostics don't even list the message.

So I'll stop sampling and record instead. I'll subscribe to the label's TextChanged event and add every new text to seen, starting the list with the text the label already shows. The wait then succeeds if seen contains the status or the label currently shows it. The handler has to come off in a finally block, so that a timeout doesn't leave it attached across tests. The failure message keeps listing seen, which now holds the full sequence of texts. A useful test sets a status and immediately overwrites it, and checks that Expect still passes for the first one.